The caching Redfish runner ignores the caller's throwOnError. It always calls the inner runner with false and caches that result, so callers who ask for an exception on failure never get one. The caller's choice should be honoured in both the cache-bypass path and the normal cached path.

In MemoryCachingRedfishRunner.ExecuteAsync, both branches pass a literal false as the last argument to _master.ExecuteAsync. One branch is the ignoreCache path, which calls through and then does _cache.Add. The other is the GetOrAddAsync path. Whatever the caller passes for throwOnError is discarded, and the existing comment says so openly. The fix is to pass throwOnError through in both places. I could wrap the call and throw here myself based on the result, but that would duplicate whatever failure test the inner runner already applies. Forwarding the flag keeps the decision in one place.

The edge case is caching. If the inner call throws, _cache.Add never runs on the ignoreCache path, and only a returned result is stored. I should check how GetOrAddAsync handles a faulted factory, because it might cache the failed task or leave an entry behind. The cache key probably doesn't include throwOnError. That means a result cached by a non-throwing caller may later be served to a throwing caller without any check. I'll note that rather than change it here. Tests should check that the flag reaches the inner runner in both paths, and that a throwing inner call leaves nothing cached on the ignoreCache path.